The synopsis screen for a TV show gives no way to browse its episodes. Today a show's synopsis only has the description, the watch, watchlist and record buttons, and the "you may also like" assets, even though the show asset already carries its seasons and each season's episodes. Users want a show's synopsis to list its seasons, each as a row of that season's episode artwork they can scroll and pick from, the way catalog rows look elsewhere in the app. Movies and other non-show assets should look as they do now.

Right now the synopsis load path collects everything before checking cancellation: watchlist membership, the entitlement lock, and the YMAL assets from `_discoveryService.FetchYamlAssets`. Then it assigns the properties and moves `LoadingState` to Loaded. Nothing in that path looks at `asset.ChildAssets`, so a `ContentItemType.TV_SHOW` asset's seasons and episodes never reach the view, even though the data is already on the asset.

The app already draws horizontal asset rows from a `Canvas` of `CanvasContentGroup` items through `CanvasDataSource`. So I don't want a bespoke episode list with its own binding. I'd rather build an in-memory canvas with one group per season, holding the season's `ChildAssets` as `AssetItems`. I'd wrap it in `SynopsisCatalogViewModel` and expose it as an `Episodes` property, which the view can render with the existing carousel machinery. Each group gets a "Season N" name built from `SeasonNumber`, a landscape row aspect, `PhxCatalogRenderMode.IMAGE_CAROUSEL`, and the episodes catalog tag. It also gets an empty image and empty sources, and the canvas an empty menu, so nothing tries to fetch remotely. I should check that `CanvasDataSource` and the catalog view model really accept a canvas with empty `Sources` and don't go to the network for it. The static builder needs LINQ plus the `Phoenix.Core.Carousels` and `Zenvimex.Core.Carousels` namespaces.

Ordering matters. The catalog has to be initialized before the cancellation check, alongside the other awaited work, so that a half-built catalog is never published. If the token is cancelled after initialization, that freshly built catalog is just dropped. I should check whether `SynopsisCatalogViewModel` holds subscriptions that need finalizing even in that case. When publishing, I capture the previously shown catalog first, then assign the new one, then finalize the old one. That way the view never binds to a catalog that is already torn down, and reloading for a different asset doesn't leak the earlier one. For non-show assets `Episodes` becomes null, which also clears any leftover rows from a previous show. The view model's own `Finalize` must finalize the current `Episodes` too, next to cancelling `_loadCancellation`.

For edge cases, a show with no seasons gives an empty canvas, and the view should handle that the same as an empty catalog. I'm assuming `ChildAssets` is non-null on shows and seasons. If it can be null, the selects will throw, so that is worth checking in the model. Season order follows `ChildAssets` order; I'm not sorting by `SeasonNumber`.

Tests should pin down a few things. A TV show produces one row per season, with the right name and its episodes in order. A movie leaves `Episodes` null. Loading a second asset finalizes the first catalog and replaces it. Finalizing the synopsis finalizes the current catalog. A cancelled load doesn't change `Episodes`.